The networking code passes message types as bare numbers such as 34, 13 or 8 when sending basic messages. That makes it hard to tell which message a call sends and easy to mistype one. Every send site should name its message type instead, with the bytes on the wire left as they are.

In IslandAltar, the client sends to the host, and the host sends to the others. Both calls pass a literal 34 twice: once into PTTRNet.ZeroByteArray for the payload and once as the message type argument to SendBasicMessage. ModuleLevelGenerator uses the same 34 for its host broadcast. The sends in NetSceneManager, LevelEditorPlay, RunStartZone, BeneathItemPickup and LogicVictory also rely on bare numbers. Nothing in the code ties these numbers to their meanings, so keeping sender and receiver matched comes down to memory.

I plan to put named constants on PTTRNet and use them at each send site. A per-file constant would not work well because the same id, 34 here, is sent from more than one file and needs a single shared definition. Each constant has to keep its current value so the bytes on the wire stay the same. Some calls pass the type in two places, such as ZeroByteArray or InsertLevelPacketIDIntoUpperBit plus the SendBasicMessage argument, and both places need the same constant. Where a call passes 0 as the final argument, I leave it at 0. The receive-side dispatch probably matches on these numbers too and still needs a look. A check should confirm that each constant equals the literal it replaces.